In the merge picture view, choosing Discard from the menu changes the result and redraws, but nothing listening for merge picture changes is told. Choosing the host picture via its radio button does notify them. Discard should behave the same way. Separately, the images the view shows are never released when it closes. They should be freed with the view, except for the shared default image.

The constructor calls SetImages(mergeImage, defaultImage) once InitializeComponent has created hostPicture and importPicture. Nothing ever disposes the images those boxes end up holding, so each closed view leaves its bitmaps alive. I plan to capture hostPicture.Image and importPicture.Image right after SetImages and hook Disposed to dispose them. Anything reference-equal to defaultImage gets skipped, because that image is probably shared with the caller, and disposing it would break other views. The null-conditional dispose handles an empty picture box. I capture the images rather than reading the boxes at dispose time because the control tree may already be torn down by then. If something later swaps in a new image, that new one isn't covered, and it is worth checking whether anything does.

discardToolStripMenuItem_Click sets ResultFlag to Discard and calls UpdateUI but skips MergeImageModified. Its own comment says it raises no event. So subscribers keep a stale flag after a discard. Adding the MergeImageModified call matches the host radio button path, and the comment needs updating to say so. Tests should check that Discard raises MergePictureModified with ResultFlag already set to Discard. They should also check that disposing the view disposes non-default images and leaves defaultImage usable.